Each start-type test file in the JTStartup tests forgets the logon on its own before and after every start, through its own Start wrapper, Dispose or finally block. This duplication is easy to forget in a new test. Starting a program in a test should log on anew by itself, as a fresh program launch does, so tests need no extra cleanup.

Today DatabaseUpdateTests implements IDisposable only so that Dispose can call InstalledDatabase.ForgetLogon. Opened() also calls it before InstalledDatabase.Start("JTAppType=DortaZaDBUpdate"). WorkOrderStartTests and another test file do the same through private Start wrappers. A print test wraps its start in try/finally for the same reason. Every file repeats one rule: a start logs on afresh, as a program started from a link does. That rule belongs in InstalledDatabase.Start. I am moving the forget step into Start there, probably at its entry, so each start behaves like a new process. Then I drop the IDisposable, Dispose and the local ForgetLogon helper from this class, and the call in Opened().

Other starts that still rely on state from an earlier logon need a look, and so do helpers like Connect that read the active connection. Tests should confirm that two DortaZaDBUpdate starts in a row each open unconnected, with the dbuser field showing DRAVORIA. They should also confirm that a start after another test's start still works without any teardown.